In the mass and centre-of-gravity table, leaving the limiting selection unset yields nonsense: every selection row, and the overall row when there are several selections, is computed from zero elements, so masses come out as zero. With no limit set, each row should instead be computed from its whole selection, and the overall row from the union of the selections. An empty but present limiting selection should still be reported as an error.

Today `limitNodes` falls back to an empty array when `LimitingSelection` is null. Each row then intersects that empty array with the selection's ids, so `CalculateMassAndCog` always gets an empty set. The validation comment already admits this: the null check passes but every row is built from zero elements. The overall row has the same flaw. My fix is to keep `limitNodes` null when there is no limiting selection. Where the intersection is computed, I fall back to the selection's own ids when `limitNodes` is null. I do this at both sites, the per-selection loop and the overall row, and reword the comment to match. I avoid substituting the whole model's element list, because that would mean an extra query for nothing.

With a limit present, the result should keep the limiting selection's order. Without one, the order comes from the HashSet, which is fine for a mass sum. The explicit "limiting selection contains 0 entities" error for an empty, non-null limit stays as it is. A test should open a model with two four-element selections and no limit. It should assert a row count of "4/4", a row mass of 78.5, an overall mass of 157, and a sensible overall CoG coordinate. The existing test that checks zero mass for selections outside the limit must still pass.